Group member lookups come back with stale or empty results. When the model is filled, the Members and SubGroups lists built from the directory never reach the ADGroupMembers object the caller holds, so callers see the old Count values and no users or subgroups. The lists, and counts that match them, should show up on that object.

FillADGroupMembers takes an ADGroupMembers parameter, builds a brand-new ADGroupMembers with Members and SubGroups set, and assigns it to the parameter. In C# that reassignment only changes the local reference. The caller's object is untouched, so it keeps whatever Count values FillModel set earlier and never gets the user or group lists. The doc comment even says as much, so the method has no effect at all.

I could change the signature to ref or out, or return the new object. But that means touching every call site, and mutating in place is the smaller change. So I'll assign members.Members and members.SubGroups directly, keeping the null handling where Count is 0 when a list is null. If members itself can be null, this now throws where before it silently did nothing, so the callers still need a look. A test should call the fill path and check that the caller's instance holds the passed lists with matching counts, including the null-list case.